The replacement-check code has several local names that say the wrong thing or nothing at all, which makes review risky. In the pack-matching test, the cycle difference is called "dropped" even though it is the number of cycles added since the snapshot. The voltage-class check uses `a1` and `a2` for the flags that say whether each class reading is reliable. The summary suffix about runtime is called `using_`. Related files have the same problem (`who2`, `s1`/`s2`, `stop1`, `guess`, `Text1`). I want names that say what each value holds, with no change at all in behaviour or wording.

The matching test in this file compares a snapshot pack `a` with the current pack `b`. When `a.Cycles` is above zero and `b.Cycles` is known, it subtracts the old count from the new one. A negative result rejects the match, and so does a result above 20 plus 4.0 times `Math.Max(0, days)`. Otherwise the score goes up by 2. The variable is called `dropped`, but a positive value means cycles were added. That is the opposite of its name, and it makes the `< 0` rejection look backwards at first sight. I will rename it `added` so the name matches the sign the test expects.

In the voltage-class section, `Spec.Cells` returns a cell count and sets an out flag. The comment there already says Bad is only given when both flags are set, and the design-voltage fact elsewhere shows plain volts when the flag is true and adds "(check the label)" when it is false. So the flag means the class reading can be trusted. `a1` and `a2` say none of that, so they become `oldSure` and `newSure`, matching `oc` and `nc`. In the other files that call `Cells`, the unused `s1`/`s2` get the same names, and `guess` becomes `sure`. That last one matters most, because the old name read as the inverse of what the flag means.

The condition `a2 != false` becomes `newSure != false`. For a plain bool this is just `newSure`, and I will leave its form alone so the rename stays mechanical and easy to check. Tidying it up can be a separate step. The Bad, Warn and Good findings keep their texts and conditions as they are. Bad and Good are still only given when both readings are sure, and a class mismatch otherwise falls to Warn.

In the summary builder, `using_` holds the optional sentence about runtime that comes from `RuntimeRatio`. It is empty when the ratio is null and is appended to each of the three summaries. The trailing underscore was only there to avoid the keyword, so `runtimeNote` describes it better. The headlines and summary texts stay the same.

I could have stopped at the one file that has the misleading `dropped`. But the same reliability flag is named three different ways across files, and that inconsistency is the real hazard. So I will rename the siblings as well: `who2` becomes `subject`, `stop1` becomes `stopBox`, `head` becomes `joined` (it holds the joined head and text, not just the head), and `Text1` becomes `Intro`. These are all locals or private constants, so no callers outside their scopes should be affected. I still want a build and a search for leftover uses to confirm that.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. For matching, they should cover a negative cycle difference (rejected), a difference exactly at 20 + 4·days (kept, since the test is strictly greater), one just above it (rejected), and an old count of zero (the check is skipped). For voltage classes, they should check that a mismatch gives Bad only when both readings are sure and Warn otherwise, and that a match gives Good only when both are sure. The summaries should end with the runtime sentence exactly when `RuntimeRatio` is set, and the design-voltage fact should add "(check the label)" only when the reading is not sure.